The UI tests for students, lessons and the new progress report misbehave around async database work. Several tests are async and await database calls directly, while the shared WaitFor helper only spins until a condition holds. Work that async handlers hand back to the main thread never gets run, so waits can stall or race. Each test file also has its own copy of the "open this student's details" steps, and those steps assume the app is on the home page. Tests should read stored results and navigate to a student the same reliable way everywhere.

Right now several of the student tests are written as async Task methods. They await calls like App.Database.GetStudent and GetStudentNotesAsync to check what was stored. The shared WaitFor spins with SpinWait.SpinUntil for up to ten seconds. Its comment says async OnAppearing handlers "end on another thread". If their continuations are instead posted back to the main thread, spinning never runs them, and the condition can stay false until the timeout. Awaiting inside an xunit test also leaves the test thread, which is probably not where the app's main-thread work runs. So the two ways of waiting do not agree.

The fix in the driver is for WaitFor to use Platform.RunUntil, which pumps the main thread while it waits. I also add a Stored<T>(Task<T>) helper that waits on the query's IsCompleted through WaitFor and then returns Result. That gives every database check one consistent path. The tests can become plain void methods and drop System.Threading.Tasks. I keep awaits out of the tests entirely. Mixing them with a pumped main thread would bring back the same two-worlds problem.

The other need is navigation. This file has a private static OpenStudent that taps Students, selects the student and waits for the first label to show the first name. The lesson tests repeat most of those steps in OpenLessons, and the new progress report tests need them too. Their ratings test opens the report twice in one run. The second time the navigation stack is not at home, so tapping "Students" on the current page would fail. I move OpenStudent into the driver as an extension on NavigationPage that first calls PopToRootAsync and then runs the same steps. Here I drop the private copy and call navigation.OpenStudent(student). OpenLessons goes through it as well.

On edge cases: PopToRootAsync is not awaited. Going by the name Platform.RunUntil, I expect the pop to finish while later WaitFor calls pump. I need to confirm that CurrentPage is already the root when the tap happens, or at least becomes it before Shown resolves. Stored relies on query.Result, so a faulted database task surfaces as an AggregateException. That is acceptable in a test. In the delete test, the assertion that the student still exists after answering "no" now waits for the query through the same pump. Any pending main-thread work runs first, so a stray delete would be caught rather than raced past.

Also changing: the lesson tests' async methods become void with Stored around each query, and the driver picks up the Tasks and View usings. The new progress report test file uses OpenStudent, WaitFor and Stored, including Stored inside a WaitFor condition while polling for a saved rating. That nesting needs RunUntil to cope with being re-entered, and I should check it does.

The tests themselves pin the behaviour. Editing a phone number shows on the details page and in storage. Delete asks first, keeps the student on "no", and removes the student and future lessons but not past ones on "yes". Notes are added, updated and deleted until none remain stored. Every one of these now depends on waits that run main-thread continuations. A timeout would point straight at the waiting mechanism, not the feature.